When a member pays part of a till sale from their card balance, the payment is lost the next time the balance is recalculated from the member's records, for example after a recharge. The balance should stay correct: opening balance plus recharges minus what the card has paid at the till.

UpdateMemberBalance rebuilds T_Member.Balance from scratch. It takes IsNull(InitBalance,0) plus the sum of RechargeMoney in MemberRechargeInfo for that member. That works for recharges alone. Card spending at the till is stored per sale in DataPosInfo as CardMoney against MemberID, and the formula ignores it. So after a member pays 6 from the card, any recount, such as one triggered by saving a recharge, adds the 6 back. I'll subtract IsNull((select sum(CardMoney) from DataPosInfo where MemberID=@ID),0) in the same statement. The balance then stays derived from the records and is never adjusted by hand, so a recount always gives the same result. The IsNull keeps members with no sales at zero spend.

I still need to check whether anything else writes Balance directly, and whether rows for cancelled or returned sales stay in DataPosInfo with CardMoney set. Either could double-count. A test should open a 50 balance, pay 6 by card to reach 44, then recharge 10 and confirm the balance is 54, not 60.